Three parts of the shared game scene, which is assembled in code, are incomplete. The FPS counter has nowhere to display its reading. The station list panel sits at its parent's origin and not off to the side. The pop-up message panel has a plain default background. I want the counter to show its value, the station list placed to the side, and the pop-up to have a dark blue-grey background that survives its fade.

The scene builder creates the FPSCounter object with only an FPSController and wires nothing into it, so the controller has no text to write to. I'll create a text child with Kit.Text and assign it through Set under "FpsText". That name probably matches the controller's field, which still needs a check because Set resolves fields by name. The station list panel is built with Go(..., false) and gets no position of its own, so it sits on top of whatever is at the parent's centre. I'll give its transform a local position of (700, 0, 0). For the pop-up, I'll stop passing the freshly added Image inline and keep it in a local, so I can set its colour to (0.1, 0.2, 0.3, 0.8) before handing it to Set as "PanelImage".

The colour only matters if the controller keeps it. Start captures PanelImage.color as the base for the fades, but SetInitialColors currently sets the panel and message text to GameUtil.ColorTransparent. That probably throws the RGB away. It has to clear only the alpha, keeping the RGB for the panel and the message text. InfoImage can stay fully transparent. The fade drives alpha on its own, so the 0.8 I set is not what shows once the fade finishes. A test should wait out the fade after a pop-up appears and assert that the panel Image colour is (0.1, 0.2, 0.3, 1), which shows the RGB survived.